The main form should carry the class name the rest of the project expects, and other windows need to read a few of its settings. The About box and the detection dialog look up the language table name and the firmware text from the main form, and other code reads or sets the four mask corner points and the mask-setting mode, but the form does not expose them. Without this the project does not build, and dialogs cannot show text in the user's language or the firmware version.

Today the main form keeps its shared state in a private nested Global class: the firmware string, the four mask points and the mask-setting flag. Next to it are only HWND_TOP and RegionGainTemp. The About dialog, the detection dialog and Program.Main refer to the form under its new class name. They also read a language base name and the firmware value from it. Program.Main runs the form and uses its type for ResourceManager lookups. So I rename the class and add static members for these values.

I keep Global private and add static properties that pass reads and writes through to Global. Making the nested class public would let any caller reach every field in it. I also store a Version array of 2, 0, 1 for the settings layout, which goes in bytes 7 to 9 of flash page 11. The language base name comes from a helper that maps the current culture. zh-CN maps to its own table and any other zh culture falls back to zh-TW, so zh-SG gets Traditional text. The listed two-letter codes use their own table, and anything else, including a name shorter than two characters, uses en. I need to check that this matches the switch in Program.Main. The value is computed once when the type initializes, so a later culture change does not affect it.

A test should check the mapping for zh-CN, zh-TW, zh-HK, ja-JP, an unlisted code and the empty invariant name. It should also check that firmwareValue follows Global.fwstring and that the mask setters write through to Global.